The character portrait does not update on round-number birthdays. At exactly 20, 30, 40, 50, 60 or 80 the portrait stays on whatever image it already showed. For example, a hero who turns 20 in chapter 3 still shows the Face01 youth portrait. Every age from 20 upward should map to the portrait of its decade band, so the face always matches the stated age. Only ages 10 or less should keep the current image.

In pictureBox1_Paint each portrait branch tests age with a strict greater-than on the lower bound and a strict less-than on the upper bound: above 20 and below 30 for Face02, and so on up to above 80 for Face062. No branch covers the boundary values, so ages 20, 30, 40, 50, 60 and 80 fall through and the picture box keeps its previous image. Often that is the designer's Face01. The doc comment even records this gap as intended behaviour. It is a plain off-by-one: the intent is clearly contiguous bands. I'll make each lower bound inclusive from 20 up and keep the upper bounds exclusive. Then each band is half-open, the bands don't overlap, and the ifs stay order-independent. Loosening the upper bounds instead would put 30, 40, 50, 60 and 80 in the band below. The Face01 branch is probably a separate lower range, and I leave it alone. Ages 10 or less still match nothing, and I'll rewrite the comment to say exactly that.

A test should set age to each boundary (20, 30, 40, 50, 60, 80), trigger Paint, and check for Face02, Face03, Face04, Face05, Face061 and Face062 in turn. It should also check that one below each boundary, such as 29, still gives the lower band. Finally, an age of 10 or less should leave the existing image unchanged.